The older terrain viewer (the QuadTerrain sample) still builds against its own copies of the debug overlay and terrain pieces, and it pulls in XNA namespaces it never uses. It has drifted from the shared Firefly library the newer viewer uses, so it cannot be driven by the same test harness. I want it running on the shared library: same terrain, same shader textures, and the same debug overlay showing FPS, rendered primitives and level of detail, with the FPS figure actually counting frames. Then both viewers can be checked the same way and there is one terrain to maintain.

Game1 currently imports QuadTerrain.Compositors for its DebugCompositor. It builds that compositor with separate x and y ints and attaches the terrain's RenderedPrimitivesCompositor and LevelOfDetailCompositor through AddCompositor. It also sets a BlackTexture on the terrain shader. It imports Audio, GamerServices, Net and Storage, and nothing in the game uses them. The shared library's versions differ. The shared DebugCompositor takes its position as a Vector2, registers children with RegisterCompositor, and the shared TerrainShader calls the fourth texture BaseTexture. Keeping the local copies would leave two diverging terrains and overlays. So I point Game1 at FireFly, Firefly.Compositors and Firefly.Components.Terrain and drop the unused namespaces. The viewer keeps its own small QuadTerrain and Camera wrappers over the shared types so the rest of Game1 reads as before.

The FPS line is the subtle part. The shared overlay only counts frames when it is enabled and its Update runs. Game1 adds it to nothing that would update it automatically, so I set Enabled and call _debugCompositor.Update(gameTime) next to _quadTerrain.Update. That call sits inside the same branch as the terrain update, probably the active-frame path. So while the window is inactive, frames are probably not counted. Whether Draw still reaches the overlay the way the old one did needs a look.

Because the viewer's namespace is QuadTerrain, the same name as the shared terrain class, the existing test files need an alias inside Firefly.Tests to keep resolving the shared class. Tests for this viewer should pin down several things. It starts in WireFrame. Every frame's overlay carries FPS, primitives and level of detail 3.50. Mouse movement turns yaw and pitch, and WASD moves along them. The camera stays at least 2 above the ground unless Space lifts it.